The "Generate VAT invoice" action on the equipment WZ document list does nothing today. It should open a new invoice to the focused document's contractor, carrying the document's lines with their PKWiU and VAT rate. If the user stores the invoice, the WZ document should record the invoice number and date, so staff stop retyping invoices by hand and documents stay linked to their invoices.

Right now the MenuPowiazane_GenerujFVAT_ItemClick handler is empty, and the seven-argument FakturaVATPozycja.GenerujPozycje overload has an empty body, so nothing can build an invoice from another document. My plan is a static FakturaVAT.Wystaw that takes the data layer, the buyer, the source document's id and type, and a callback that adds the lines. It opens its own UnitOfWork and re-fetches the buyer there with GetObjectByKey, because using the caller's session object in a new unit of work would cross sessions. It fills in today's dates, the buyer's payment form and days, and a due date from those days. It runs the callback, numbers the lines by Lp, and shows FakturaVAT_Okno. It returns the invoice on OK and null otherwise. Other source documents can reuse it this way, and each caller doesn't have to copy the session and window setup. A null buyer still gives an empty payment form and 0 days. I'll make GenerujPozycje actually set the line's fields and call AktualizujWartosci.

In the WZ handler, each line takes its rate from the Sprzet definition that matches NazwaSprzetu, looked up through the StawkaVAT dictionary, and falls back to 23 when there is none. Only on OK do I write NumerFVAT and DataFaktury, save, commit, and refresh. I still need to check that FakturaVAT_Okno commits Sesja itself, and whether Numer is already set when ShowDialog returns. A test should check that cancelling leaves the WZ unchanged, that lines are numbered from 1, and the 23% fallback.